Stopping a recording from this gauge's push button should reliably open the "STOPPING RECORDING...PLEASE WAIT..." dialog and then close it once the stop finishes. Today both dialog calls go through the control's own Dispatcher. They should run on the app's main UI thread, so the dialog behaves predictably whatever state the control is in.

When the push button stops a recording, and pushButtonResponder.IsLoggingGpsOnly is false, the handler awaits Dispatcher.DispatchAsync to call AppDialog.Open. After awaiting pushButtonAction, and only if dialogClosed is set, it dispatches AppDialog.Close the same way. That ties both UI calls to the element's Dispatcher. AppDialog is probably app-wide rather than owned by this control, and the element's dispatcher is probably not dependable at that moment, for example if the gauge is being torn down or detached while recording stops. I'll switch both calls to MainThread.InvokeOnMainThreadAsync. It targets the app's main thread directly and runs the action inline when it is already there. I'm keeping the awaits so the open still finishes before the stop work and the close still follows pushButtonAction.

Other gauges or dashboards that open or close AppDialog through their own Dispatcher probably need the same change, and I should check them. A test should confirm that Open and Close each run exactly once, on the main thread. It should also confirm that neither runs when IsLoggingGpsOnly is true, and that Close is skipped when dialogClosed is false.